In makeup mode without drawing, picking the eyeshadow reset item breaks. The code assumes the draw canvas exists, and that canvas is only created when canDraw is on. A player who can't draw should be able to clear the shadow and then pick the same shadow again.

In MakeupPlayer, the eyeshadow reset case nulls the sprites on eyeshadow and eyeshadowClose. It then reaches for eyeshadowCanvas to fill painter[0] and checker[0] and calls ResetMakeup. The existing comment says eyeshadowCanvas is null unless canDraw was set. So with canDraw false, GetComponent on it fails. I'll branch on canDraw and keep the painter path for draw mode. In non-draw mode the shadow is shown by url, so the reset sets each DynamicAsset url back to blankPath. Clearing only the sprite isn't enough. Because the url keeps the old value, re-picking the same item probably wouldn't count as a change, and the shadow wouldn't come back.

The test builds the scene, sets player.canDraw = false, and waits so the shadow loads. It opens the eyeshadow category and picks item 2, expecting eyeshadow_02 on the renderer. It picks item 0 and expects "blank", then picks 2 again and expects eyeshadow_02 to return. It ends with Clean().